The code that builds the troubleshooting guide URL calls ToString() on Environment.CurrentDirectory, which is already a string. The call does nothing and makes the URL code harder to read. Remove it in both places where the URL is built. The URL must stay exactly the same, so opening the guide behaves as it does now.

In two places, the Mac branch and the method that opens a named section, the guide URL is formed with String.Format. The current working directory is inserted and its backslashes are turned into forward slashes. Environment.CurrentDirectory returns a string, so the ToString() call on it returns the same value and changes nothing. Since it adds nothing, I drop it and leave the Replace call and the format strings alone. The quoting, the "file:///" prefix and the '#' plus section suffix all stay as they are.

I am not also rewriting the section concatenation into a format argument or changing how Process.Start is called per OS. That would risk changing the URL, and this cleanup should not change behaviour. Edge cases such as an empty section, which gives a bare trailing '#', or backslashes in Windows paths behave as before. A test, if one exists, should check that the formatted URL for a sample directory and section matches the string the code produces now.